Swapping two inventory slots gives each slot the wrong Id: each ends up with the index of the position it left. Also, acting on a slot can end up using an earlier slot that holds the same item id. Slot Ids should match their positions, and each action should use its own slot's item.

In the swap routine, after exchanging `_slots[index1]` and `_slots[index2]`, the code sets `_slots[index1].Id = index2` and `_slots[index2].Id = index1`. The comment there says each slot should take the index it now occupies, but the code does the reverse. The slot sitting at index1 reports index2, so any later lookup by Id lands on the other slot. I will assign each slot the index it is stored at. When index1 equals index2 this also gives the correct result, though the guards earlier in that method still need a look. The second problem is in the slot action near line 247. It calls `GetItem(GetSlot(slotId).ItemId)`, which by its own comment finds the first slot holding that item id. With duplicate stacks, that means it acts on the wrong slot.

Reading `GetSlot(slotId).Item` directly ties the action to the slot that was asked for. It also skips a second search. The null check on `item` still applies to empty slots. Tests should cover three things: after a swap, each slot's Id equals its array index. After another swap, lookups still resolve correctly. With two slots holding the same item, acting on the later slot affects only that slot.